The in-game HUD crashes with null reference exceptions when a player has no character data yet, or when the root scene has no level loaded. This happens during transitions such as a match starting or ending and while players are still joining. Binding a player whose CharacterData is null to the HUD fails, and so does updating the game timer or the revive hint while the Level or ParentLevel is missing. The HUD should survive these states. It should show a fallback portrait for a player with no hero, and leave the timer or revive hint alone until level data exists.

When a player is assigned, the HUD sets the picture panel's material name from player.CharacterData.HeroData.TileMaterialName. The very next line already treats CharacterData as nullable when it computes currentHeroId with a -1 fallback, so the code knows this can be null but dereferences it one line earlier anyway. I'll guard the material name the same way and fall back to "IngameblockCharfaceTargas". That is a known tile material name, which is better than leaving a stale portrait from the previous player.

The per-frame update checks that gameScene and rootScene are non-null, then reads rootScene.Level.GameMode for the time label without checking Level. The point-system block right after it does check rootScene.Level != null, so the timer was simply missed. I'll wrap the text and color assignments in the same Level check. When Level is null, the label keeps its previous text and color, which is acceptable for a transient state. I don't want to blank it, because that would flicker during level swaps.

The death/revive section calls gameScene.GameTimeProcessor.IsOvertime on this.player.ParentLevel.GameMode. If gameScene or ParentLevel is null, I'd rather still show the revive countdown than crash, so I'll short-circuit those cases into the "not overtime" branch. Hiding the hint is the overtime-specific behaviour, and it needs level data to decide. Whether gameScene can really be null here depends on how this block is reached, which I still need to check; the guard is harmless either way. Tests should cover three cases. Setting a player with null CharacterData should yield the fallback material and heroId -1. Updating with a null Level should not throw and should leave the timer text unchanged. A dead player with a null ParentLevel should still get the revive text.